The rotation-freeze component does not behave as its options suggest. Axes that are not marked frozen still lose their rotation, and frozen axes do not end up at zero in world space. Only the chosen axes should be locked, and the others should turn freely.

Right now RotationFreeze builds a world rotation where each frozen axis is set to 0 and each free axis keeps its current eulerAngles value, and assigns it to transform.rotation. That part matches the component's intent. It then does a second pass on transform.localRotation with the conditions inverted: frozen axes keep their local angle and free axes are forced to 0. That pass overwrites the first. Free axes get wiped on every run, and frozen axes come back with whatever local angle they had, so under a rotated parent they are not zero in world space.

The fix is to drop the local-rotation pass entirely and let the world-space assignment stand. Inverting its conditions to match would only fight the first pass again. The component's other settings probably do not need to change. A test should rotate an object, and ideally its parent, on all three axes with only some Freeze flags set. It should then check that the world euler angles of frozen axes read 0, and that free axes keep the values they were given.